Comments in the BuildUi injection code start with step numbers ("1.", "2."). The numbers do not track anything real and will go stale as soon as steps are added or reordered. Strip the numbering from these step comments and keep their descriptive text. Behaviour must stay exactly as it is, because this is readability cleanup only.

This code, which injects the prefab tab into BuildUi, marks its stages with comments like "1. Inject Prefab category tag into ByUsagePieceList using bit 28" and "2. Dynamically clone an existing tab button". The numbers add nothing the wording doesn't already say. They also carry an implied ordering contract that is fragile: the code between them already has unnumbered explanatory comments, such as the note about why tabIndex is pieceLists.Count - 1. So I'll drop just the "1." and "2." prefixes and leave the sentences intact. I won't replace them with something like region markers, because that adds structure nobody asked for.

This is part of a broader cleanup. The tab-row layout code has the same numbered comments, and I'll handle those the same way. No logic, reflection lookups or field names change here. A test can't observe comment text, so the thing to verify is that the build still succeeds and the prefab tab still appears and behaves as before.